The headless test setup starts a fresh App for each test. App.OnFrameworkInitializationCompleted edits process-wide binding plugins, so initializing more than once in one run breaks later UI tests. The test application should be initialized a single time for the whole test assembly. The builder should also be pared back to plain headless options.

Right now the assembly only names TestAppBuilder as the headless test application, so the default isolation applies. That most likely rebuilds the App per test, and each rebuild runs App.OnFrameworkInitializationCompleted again. That method touches process-wide binding plugins, so a second run changes global state that the first run already set up. With the new ViewerTests opening MainWindow, MailView, calendar and contacts many times, this would probably surface as binding failures that depend on test order. Guarding the plugin edit inside App with a static flag is possible, but that puts test concerns into production code. Declaring per-assembly isolation keeps it all in the test support file.

I'm also dropping UseHeadlessDrawing = false, UseSkia and WithInterFont. The tests check view-model and control state, not rendered pixels, so default headless drawing should be enough. I still need to confirm nothing in the suite needs Skia or Inter. One thing to test: several UI tests running in a row within one process should all pass.